The sample display helpers still accept the old DshRCmd and DshRCmdRsp types. The library now exposes its remote-command classes under the Prilavel names, so these helpers no longer match the objects that the S2F41 form and the handlers pass in. Update them to accept the renamed types so the sample builds again.

Today disp_DshRCmd takes a DshRCmd and disp_DshRCmdRsp takes a DshRCmdRsp, and each prints the command and its parameters, or hcack and the per-parameter acks. The wider rename moves callers such as formS2F41 and the S2F41/S2F49 handlers to PrilavelRCmd and PrilavelRCmdRsp, along with the matching send, response and callback types, so the old parameter types no longer line up. I only retype the parameters and keep the method names and log text, including the "DshRCmd Class Information" headers, so the log output stays the same.

A sibling copy of this helper class now takes its arguments by ref, and formS2F41 calls it as disp_DshRCmd(ref cmd_info). This file keeps passing by value. I still need to check which copy each caller compiles against, because a by-value signature would break a call site that uses ref. A useful test builds the sample and confirms the logged output for an S2F41 send and reply is unchanged.